The comment above the number-shortening logic in CommonManager is confusing. It gives a wrong example (1234567 as "1.2万") and then corrects itself mid-comment with "wait". It should state plainly and correctly when a decimal place appears, so readers aren't misled about the output.

The code takes the digit string and sets unit_cnt to its length minus one and mod_cnt to (length − 1) % 4 + 1. It keeps the first mod_cnt digits, and appends "." plus the next digit only when unit_cnt >= 4 and mod_cnt <= 1. For 10000, unit_cnt is 4 and mod_cnt is 1, so it yields "1.0". For 1234567, unit_cnt is 6 and mod_cnt is 3, so it yields "123" with no decimal. The unit suffix is presumably appended further down. The comment's first example contradicts the condition, and its "wait" line reads like a scratch note. I am rewriting it as a single clear statement that uses both examples correctly. Behaviour stays the same.

The same rule lives in the TextMeshProUGUI helper, whose variables I am renaming from num/four to unit_cnt/mod_cnt so all the helpers read alike. If there are tests, they should pin 10000 → "1.0万" and 1234567 → "123万".